The tutorial tests leave the web shop by calling UIWebShopScreen.OnButtonClose directly. A player never does that. A player taps the shop's close button. Because the handler is called directly, the tests would still pass if the button were missing or wired to the wrong handler. The tests should close the shop the way a player does, through its close button, so that broken wiring fails them.

At three points in the tutorial flow the tests currently run "call UIWebShopScreen.OnButtonClose": after the pizza check in the food store, after buying from the Tobby store, and after a tutorial popup. This calls the handler and skips the UI, so it says nothing about whether the close button exists, is active, or triggers that handler. The shop screen description already declares Button("buttonClose", "UIWebShopScreen.OnButtonClose") directly under the screen root. That means "click " + Shop + "buttonClose" should resolve it, using the same Shop prefix the Tobby item click already relies on. I will probably check that Shop ends right at the screen root, so that the path reaches buttonClose and not a nested close button.

I prefer clicking over calling because the surrounding changes point the same way: the filter tabs now wire their status, the search bar gets onEndEdit, and "type" now ends the edit. The aim is for the tests to drive the UI. The waits after each close, and the Casa2Inicio assertion after the first, should stay as they are. A click that resolves nothing would fail quietly, so the following popup and tutorial assertions are what show that the close actually happened.